Many files in the ERP sync code start with using directives for namespaces they no longer reference. These are left over from old dependencies. The clutter hides which modules each file really depends on and produces compiler and IDE warnings. Remove the unused imports without changing any behaviour.

This file imports namespaces that nothing in it seems to use: RALDALIN.Client.Business.Sync.ERP.S3.V65.Model, the IxsaVanInterface and Logger.Interface namespaces from Infrastructure, Client.Model.BasicModel, and RALDALIN.SDK.FxS3.Constants. The same kind of leftover appears across the HH.V130, A8, S3, CM and SINBA version folders, with stale references to Logging, UFT.V126 and Model.ERP. Because using directives only affect name lookup, deleting one that is truly unused cannot change runtime behaviour. The main risk is that a type or extension method turns out to resolve only through one of these namespaces. That is why I rely on the IDE's unused-usings analysis instead of pruning by hand.

Extension methods need extra care, because nothing in a call marks which namespace supplies them. I am keeping Infrastructure.Extension and the FxS3 ModelParam and ModelResult imports. There is no logic to test here. What matters is that the whole solution still builds cleanly and the existing sync tests still pass.